The parameter for the starting animal is misspelled "intialAnimal" in the view model's SetAnimals method and in the cow details page constructors, and the anonymous-type member is misspelled "intialCow". Correct the spelling everywhere so the code and the XML docs read cleanly and are easy to search, with no change in behaviour.

SetAnimals copies the incoming list into its own list. It then finds the index of the first entry equal to the initial animal, using an anonymous object whose member is misspelled intialCow, and falls back to 0 when there is no match. The result goes into Position before the property-changed notifications fire. The only problem is the spelling of the parameter and the member. I rename both to initialAnimal and initialCow and keep the lookup logic as it is. Simplifying the search into a plain IndexOf, the way the page constructor does it, would change how equality works, so that belongs in a separate change.

The same typo appears in both CowDetailsCollectionPage constructors and in the param tag of the XML doc, so I fix those at the same time. That keeps the doc in line with the signature and avoids a doc-comment warning. C# callers that pass this argument by name would break, so any named-argument call sites probably still need a check. No test change is needed beyond confirming the build still compiles and that Position still picks the matching index.